When the server reports a newer app version than the installed one, the app does not yet prompt the user to update. Users can keep running an outdated build without being told. After onboarding, the app should show an update prompt whenever the server's live version is newer.

The test harness boots a simulated phone against a fake backend whose store holds a live version, which defaults to "1.0.0". The existing tests drive the app through text commands such as "tap ok" and check the rendered screen. Nothing yet compares the server's live version with the installed one after startup, so a newer server version goes unnoticed. I need the app to fetch the live version once onboarding is skipped and, if it is newer, to push an update popup carrying the translated update text.

I am asserting two things. The last entry in phone.Popups must be Update_PopupDialog, and the screen must contain Resource.UpdateTxt. Checking only the screen text would not prove the right dialog type was pushed. The backend's live version is shared state, so I set it to "2.0.0" before a try block and restore "1.0.0" in finally, which keeps the other tests seeing matching versions. The version comparison should probably be semantic rather than a string comparison. The fake backend may also need to expose the live version through whatever endpoint the app calls, and that still needs a look.